For a multi-file recording, the reported data file size is only the size of the last array file rather than the total of all array files. Also, when a settings element cannot be read, such as a Version that is no number, opening should fail with that element's own message.

Today the array-file loop assigns info.FileSize = fi.Length for each existing file. The value therefore ends up as the last file's length, and the multi-file test even asserts only "Rec_B.msrd".Length. I want the sizes summed with +=, and the test should expect the lengths of Rec_A and Rec_B added together. A missing array file still sets FileSize to 0 and NoRawDataFile. A later existing file then adds its size again, and the comment should say so. Keeping the error type sticky is unchanged, and the NoRawDataFile assertion stays.

On parsing, the loop over the AllSettings children gathers a result but carries on past the loop even when a child failed. I plan to check result.IsOK() right after the loop, set streamSettingsPersistent to null, and return that result. Returning it, rather than throwing, keeps the specific failure text, which a generic exception would replace. The out parameter must be null on that path, and the comment on the assignment needs adjusting. The test should pin that opening the last broken "Recording" case, probably the Version-not-a-number one, gives a message containing "Version attribute".